The C9 play-through test for story-started battles still drives the agitated weaver story's fight choice. That choice no longer exercises the path we care about: battles whose creatures come from a party of complex spawn rules (ComplexSpawnRuleList) rather than from one flat spawn list. Point C9 at the leafclaw siege story and its Engage choice. It should check that every battle member is one of the creature types that party can roll, and keep the existing checks: three enemies on the field, the rest in reserve, dead views freed, and the battle ending on the player's turn.

Today the C9 test starts AgitatedWeaver_Story through a StartStoryCommand and waits for UIStoryForm to be visible. It clicks Next until the button hides, then picks the choice whose NextLine is AgitatedWeaver_Add_Fight and clicks on through. It then runs until the player phase with an empty command queue. The allowed creature types come from SpawnRuleLists_Obj.WeaversAgitated, a flat list where each rule has Creatures. The assertion that every CreatureParty member's Type is in that set only covers the simple SpawnRuleList.GetCreatures path. Creatures rolled through a composite party never reach it.

I want the test to start LeafclawSiege_Story instead and select the choice leading to LeafclawSiege_Engage_Substory. The Engage choice goes into a substory, not a single fight line. The existing loop that clicks Next after the choice is capped at 50 iterations and stops when NextButton is inactive, so it should still walk through the substory's lines to the battle. I'll need to confirm that the substory doesn't present a second choice, which would leave the test stuck waiting for the player phase.

The expected types come from CreatureSpawnParties_Obj.LeafclawsC3. Each of its SpawnRules holds a nested SpawnRules list, and that list's SpawnRules carry Creatures. So the type set has to flatten two levels before taking Creature. I could instead assert against whatever the spawn code returned at runtime, but that would check the code against itself. Flattening the static data keeps the test independent: any member outside the union of everything the party can roll fails. I'm assuming LeafclawsC3 is the party the Engage substory uses. That still needs a check against the story data, or the membership assertion could fail for the wrong reason.

The remaining assertions stay as they are: exactly three in battle.Enemies and a non-empty EnemySupport. These assume the leafclaw party always rolls more than three creatures. If any rule's count can roll low, the EnemySupport check would be flaky, so the party's minimum total is worth checking. The summary comment should name the leafclaw siege Engage choice and mention ComplexSpawnRuleList alongside SpawnRuleList.GetCreatures, so the documented coverage matches what runs.